Renaming a category in the phrase library currently accepts an empty or whitespace-only name. A major or minor category can end up nameless, and every phrase filed under it gets retagged to that blank name. Creating a minor category already refuses blank names. Renaming should refuse them the same way, so the category tree and phrase tags stay usable, and its documentation should say so.

Today `Rename` rejects only two cases. For a major category it refuses the reserved "全部问题" and any name already in `Groups`. For a minor category it refuses "全部小类" and any name already in `group.Children`. An empty or whitespace name passes both checks. The group or child is then overwritten, and the matching `Phrase.Group` or `Phrase.Category` values are rewritten to the blank string. `AddSub` already begins its check with `string.IsNullOrWhiteSpace(name)`. So the fix is to add the same guard at the front of both branches, keeping the existing exception messages, rather than inventing a separate check or silently trimming.

I'm not trimming here. A name like " x " still passes as-is, which matches `AddSub`. Null is covered by `IsNullOrWhiteSpace`, so it also throws before anything is mutated. The doc comment needs updating to mention blank and reserved names. Tests should check that renaming a major or minor to "", "   " or null throws `InvalidOperationException`, and that the names and phrase tags stay untouched afterward. Callers in the UI probably already catch this exception, but that still needs a look.